The price-list proxy classes import the server price-list namespace under the one-letter alias `s`. Every reference to a server type reads as `s.TariffCollection`, `s.TimePrice` and so on. That is cryptic and easy to confuse with a local variable. The alias should clearly say it points at the server-side price-list types, so the cast contract in each class reads plainly.

In TariffCollection, the `s` alias is used in three places. It is the declared type of the private `ServerReference` property, the target of the cast from `UntypedServerReference`, and the type that `CreateServerReferenceInstance` constructs. The doc comment warns that the cast and the factory must agree, or every local call throws `InvalidCastException`. With `s`, that warning names a type whose origin a reader has to look up. I'm renaming the alias to `ServerPriceLists` rather than writing out `Cyritia.Main.Server.Economy.PriceLists` each time. The full name would bloat the getter and the factory lines. The alias is still needed because the proxy lives in the parallel `Cyritia.Main.ServerProxy.Economy.PriceLists` namespace, so the short names probably collide with the proxy classes themselves.

This is a pure rename. The cast target, the constructed type and the constructor arguments (`ConnectionSettings`, `CyritiaLogger`) stay the same. I'll reword the comment too, including "an s." becoming "a ServerPriceLists.", and rewrap it. The sibling proxies TimePrice, ZonePrice, WeightKilometerPrice and TariffWeightPrice use the same alias and get the same treatment. A successful build is the main check. An existing test that calls through the proxy locally should still pass without an `InvalidCastException`.